Every group of world tests builds its own version of the host's World scene. Save items, data ids and registry entries, template objects, the camera rig, the event system and building-view texts are each patched in per test file. That copies the same setup in several places. It also lets the test scenes drift apart from each other and from what the game's scene holds. The World scene built in code should already contain everything the game relies on, and loading it should be one shared step for all tests.

Right now this test class's LoadWorld registers and loads WorldScene itself and runs a frame. It then does a long fix-up. It pulls "Prefabs" out of the scene with DontDestroyOnLoad and adds UnitSaveItem to the unit template and to every Unit. It numbers unit, hero and creature data with a running id and puts them in GameObjectManager's lists. It gives each player a PlayerSaveItem and a FogOfWarTeam. It registers the mine's resource data, adds a ResourceBuildingSaveItem, and clones the mine into prefabs as a registry template. FlowScene and WorldMapSetup do their own registration and their own partial patches, such as the camera rig, EventSystem, path indicator templates and DefaultBuildingView texts.

My fix is to make WorldScene.Build produce all of this the way the scene file would hold it. It keeps templates in a static _prefabs kept out of the scene, destroys the old one on a rebuild so repeated loads in one run don't pile up, and gives gold id 1. Then every test calls one shared LoadWorldScene, probably on the EngineTest base, in place of SceneManager calls. I prefer this to a shared fix-up helper in the tests because that would still leave the built scene incomplete for the game and the host.

The ids given in Build must not clash with gold's id 1, since the old loop here started at 1 too. That needs checking. Creature data shared by several units should be registered only once, as the old Contains check did. Tests should pin down that a save and load round trip on the loaded world spawns units, heroes and the mine from registered templates. They should also check that loading the scene twice leaves a single set of templates.